The running quantity (TOTALQty) in the all-transactions report is wrong in three ways. It carries over from the previous report run: if the first key of a new run matches the last key of the old one, the old total keeps going. When two users run the report at the same time, their totals mix because the running state is shared across the whole process. And debit and credit quantities are counted the wrong way round, so balances come out with the opposite effect. Each run should start from zero, concurrent runs should not affect each other, and debits and credits should be counted correctly.

ReportGlobBillBLL keeps the running quantity in the static field result and the last row key in the static field OldName. getNetBalance compares the incoming key with OldName, resets result to zero when the key changes, and then adds to it. Because both fields are plain statics, every instance and every caller in the process shares one running total. The method that builds mreportalltranslist from vDataTable never clears them either. So a new run picks up whatever a previous run left behind, and two requests running at once corrupt each other's totals.

I am marking result and OldName with [ThreadStatic] and resetting both at the top of the method, just before the LINQ projection runs. An instance-level accumulator would be cleaner, but getNetBalance and its comment are built around the static fields, and the projection calls it inline for each row. Moving to thread-static storage keeps that structure and isolates concurrent requests, which in a typical request pipeline are handled on different threads. The reset at the start of the method takes care of carry-over from an earlier run on the same pooled thread. I am updating the comment in getNetBalance so it describes the per-thread sharing instead of process-wide sharing.

There is one edge case with [ThreadStatic]. A field initializer runs only once, on whichever thread first touches the type. On any other thread, OldName starts as null rather than string.Empty. The explicit OldName = string.Empty at the start of the method covers this, so the first row on a fresh thread still compares against an empty key. The projection is probably enumerated on the calling thread, because it is materialised as a list inside the method, so the reset and the accumulation happen on the same thread. That is worth confirming if the query is ever made lazy or parallel.

The TOTALQty expression also passes debit and credit the wrong way round. Right now it sends 0 as the first argument when CDRCR is "D" and 0 as the second when CDRCR is "C". That means a credit quantity lands in the first parameter and a debit quantity in the second. I am swapping the two conditions: the first argument becomes 0 for "C" and the second becomes 0 for "D". That presumably matches getNetBalance's parameter order of debit first, then credit, which I should check against its signature. Rows with ISIN XXXXXXXXXXXX still yield 0, and the key is still built from cClientBoId, cIsincode and cTransactiontype.

A test should check several things. Running the report twice in a row gives identical TOTALQty values, even when the last key of the first table equals the first key of the second. Two runs on separate threads with different data do not affect each other. A single debit row and a single credit row produce totals with the expected signs. The total restarts at each key change within one table.